On the main menu, the Party button shows no text on its label because nothing tells the label what to display. It should read "Party" in the current language, like the other localized UI. The same holds for some pop-ups, whose titles, captions and body text are missing.

The main menu setup builds the party button and attaches a localized label, PartyLabel, through Loc, storing it in m.partyButtonLocalize. The term passed is an empty string, so the label has nothing to look up and its TextMeshPro text stays blank. I will pass the PARTY term key instead. Writing plain text with Label would be quicker, but it would not follow language changes. The field is typed as a localize component, which suggests the menu expects to drive it. The SpecialCheese label under the same button is separate and stays as it is.

I need to confirm that PARTY exists in the localization source and resolves to "Party" in the default language. The test expects "Party", not the all-caps key, so the lookup has to succeed and not fall back to the key. In the same pass I am adding Loc labels with SL terms to the puzzle-locked, casual/puzzle info and buy-set pop-ups. The main menu test should check that PartyLabel's text equals "Party". The flow tests should check the buy-all-sets Caption and the locked pop-up's Text.